When a game switch times out or returns an unparseable or non-zero result, the manager gets stuck waiting or fails silently. The timeout should clear the waiting state. A bad or failing result code should be shown to the user so that switch failures are visible and do not block later switches.

Right now, once mWaitSwitchResultTime goes past 2.0 seconds, the timeout branch clears IsSwitchGame and resets the timer, but it leaves WaitSwitchGame as it is. That probably keeps the manager waiting on a result that will never arrive, so I reset WaitSwitchGame there as well. The result comes from int.TryParse on SOLMEZA_GameFifo.sSwitchGameResultMessage. When the parse fails, C# writes 0 to the out parameter, so the 255 set beforehand is lost and a garbage message is read as success. Checking the return value and setting 255 again keeps the parse failure on the error path.

In the final else branch, the code sets mShowText to the result code but never sets IsDisplayMessage, so the error is probably never shown. Setting that flag fixes it. I still need to check how IsDisplayMessage is consumed elsewhere. A test should cover a non-numeric message, which must show 255 and not take the success path, a non-zero code, which must be displayed, and a timeout, which must clear both flags.